The beam formation type used when focal laws come from a law file is currently called "Conventional". That name is misleading, because conventional usually means a single-element probe, not phased-array laws read from a file. The mode should carry a name that says it holds user-supplied laws. Everything that mode does today (accepted as phased array, A-scan synchronization read-only, context following) should keep working under the new name.

Today `SetFormationType` accepts `FormationType.Conventional` through `IsFormationPhasedArray`, even though `GetEditingBeamGenerationParameters` throws for it, so triggering generation in that mode ends in `NotSupportedException`. When the type is `Conventional`, the A-scan synchronization is set read-only. Every other phased-array formation makes it editable again. Another class's `UpdateCurrentContext` returns early unless the group is in that same mode, and otherwise makes the A-scan window follow the selected context ID. So the value really means "laws from a law file", and the name is wrong, not the behaviour.

I will rename the enum member to `Custom` and update every comparison and comment that refers to it: the phased-array check, the read-only flag, and the context update. Keeping `Conventional` as an alias with the same value would keep the confusion alive, and `ToString()`, which feeds the `NotSupportedException` message, would print an unpredictable one of the two names. A clean rename is better. Anything that stores or parses the formation type by name, such as setups or data files, still needs a look, since a stored "Conventional" would probably no longer parse. Tests should check three things. `SetFormationType(Custom)` is accepted and makes synchronization read-only. Switching back to, say, `Linear` makes it editable again. A type outside the accepted list still throws `NotSupportedException` carrying the type name.